Comparing two budgeting models for equality throws a NullReferenceException when either model's DimensionFilters array is null. Equality should return a plain result instead: two null arrays count as equal, and one null array against a non-null one counts as unequal.

Right now Equals reads DimensionFilters.Length and other.DimensionFilters.Length directly, and then runs the Where over DimensionFilters. If either array is null, that dereference throws. The element-level check already treats nulls carefully, using an XOR on "is null" and then calling Equals only on a non-null element. The array-level check never got that same treatment.

I'll use the same pattern at the array level. An XOR on the two arrays' nullness returns false when exactly one of them is null. After that, the length comparison and the element scan run only when DimensionFilters is non-null, and by then other.DimensionFilters is known to be non-null too. When both are null, the method skips both checks and goes on to whatever comes after, which probably returns true. Tests should cover both null, each side null on its own, and arrays that hold the same filters in a different order, which must still compare unequal. Something to check separately is whether GetHashCode handles a null array the same way.